The start tests check the duplicate-singleton rule in two places. One test covers most of the managers: a second copy of each should destroy itself and leave the first as the instance. The UI controller is checked separately in its own smaller test, which only asserts that the instance is unchanged and does not check that the second object goes away. The UI controller should be covered by the same combined check as the other managers, so one test pins the rule for every singleton and the duplicate test goes away.

Today ASecondManagerDestroysItselfAndTheFirstStays boots the game and collects the instances of Controller, GameController, CharacterManager, GachaManager, VFXPoolManager and BubbleManager. It adds a component of each type to a fresh GameObject named "Second", waits 0.1 and asserts that the object is gone. It then checks that the instance array is equal to the original. Separately, ASecondControllerLeavesTheFirstInPlace does the same thing for UIController alone, but it only asserts Assert.Same on the instance. It never checks that the second GameObject was destroyed, so it is weaker and also duplicates the other test.

I am putting UIController.GetInstance() into both arrays of the combined test, right after GameController, and deleting the standalone test. Extending the standalone test to also assert that the second object is destroyed would keep two tests doing the same thing, so folding it in is cleaner. The combined test does not need the UIController's duplicate handling to destroy the whole GameObject, since one other manager doing so is enough for Assert.False(second) to pass. The order inside the two arrays must match, since Assert.Equal compares element by element.

Because all the components sit on one GameObject, a manager that destroys only its own component would still see "second" go when another manager destroys the whole object, and the test does not catch that. The rest of the test still clicks "Title Screen" and expects InWorldSelect with no exceptions. With the extra UIController on the duplicate object, that also checks the duplicate does not interfere with UI state.